The argument-type value that classifies command-line options (UFN, GRS, LANG, REPOSITORY, USERMODE, LOGSQL, TTFS, CONFIG, QUIETMODE, the read-only modes, and UNKNOWN) appears to hand out nothing usable: its shared instances seem never to be created, so parsing startup arguments likely fails with null references. Each kind should yield a real, reusable value whose type checks answer correctly.

In ArgType, the twelve shared instances CONST_UFN through CONST_READONLYPARAMSMODE are declared static readonly but have no initializer. Unless something else assigns them, which I still need to confirm by checking for a static constructor, they stay null. The factories presumably return these fields directly, so every caller gets null and fails on its first isX call or equality check. The doc comment already promises that only the factories construct ArgType and that variant always lies in 0 to 11 and matches the isX checks. So each field should be built once with its own variant number, following the declaration order from UFN at 0 to READONLYPARAMSMODE at 11. The same missing-initializer pattern appears in several sibling value types, and I am filling those in alongside this one.

I am using inline field initializers rather than adding a static constructor or creating an instance lazily inside each factory. Initializers keep each number next to its name, avoid null checks, and still give exactly one shared instance per kind. C# runs static initializers in textual order, so the private constructor must not read any non-const static declared after these fields; I need to check that. A test should call every factory and confirm that it returns non-null and the same instance on repeated calls. It should also check that exactly the matching isX is true.